The tokenizer behind the WKT geometry parser is named JsonReader, yet it only scans well-known-text geometry and has nothing to do with JSON. This misleads anyone reading or wiring up the parser. It should carry a name that reflects what it actually tokenizes.

Today WktParser holds its lexer in a public field typed JsonReader and takes one in its constructor. Polygon's string constructor builds the parser by wrapping a MemoryStream of the text in a JsonReader. The class's own summary calls it a tokenizer for well-known-text geometry, so the name is simply wrong, and it invites confusion with a real JSON reader. I am renaming the class to WktScanner. That means renaming its static constructor and both instance constructors (the file-name one and the Stream one), the type of WktParser.Lexer, the WktParser constructor parameter, and the call site in Polygon.

The class is internal, which limits the reach of the rename. WktParser.Lexer is public, though, so I still need to search the rest of the project for other references to JsonReader, including other constructions of the scanner. Behavior does not change: the start table, CharSource setup, and Init stay as they are. A test only has to confirm that parsing a polygon from WKT through the renamed scanner still works as before.